On the menu screen, the title's rock and slide pieces drift back and forth in a stiff, linear way instead of easing in and out smoothly as intended. The pingPong drift should use the quadratic in-out easing requested, so the title animation looks polished.

The two iTween.MoveBy calls for gamename_rock and gamename_slide pass their options through iTween.Hash, and the easing is keyed as "easytype". iTween looks up options by exact string key, so this misspelled key is probably just ignored. The movement then falls back to iTween's default ease rather than "easeInOutQuad". No error is raised, which is why the mistake went unnoticed. Everything else is already correct: the 70-unit amounts in opposite directions, the 1.2 time, the zero delay and the pingPong loop.

The fix is to spell the key "easetype" in both calls. I am not adding a workaround such as setting the ease type through another API, because the hash is the form the rest of the code already uses. It is worth checking the project for other "easytype" typos. A test, or a visual check, should confirm that both pieces slow near each end of the swing.